The three-channel temperature-process profile in QuariLix still refers to the Velneria base profile, its Velneria view-model types and the Velneria profile module namespace. The shared profile layer it builds on now uses Dixon naming, with the module and its monitor-function types moving to Dixon names. Until this profile follows, it no longer matches the base it is meant to extend. It needs to track that naming so it derives from the right base profile and keeps the same behaviour. Its stored profile name and version strings must stay unchanged so existing saved profiles still load.

Right now the three-channel profile derives from VelneriaTempProcProfile and imports VelneriaProfileModule.ProfileVelneria. Its factory overrides return the three-channel variants of the input, digital-input and digital-output view models. GetAvailableFunctions filters DigitalInPins.AllAvailableFunctions down to VelneriaMonitorFunctionProperty items. The base class has become DixonTempProcProfile, the namespace is now DixonProfileModule.ProfileDixon, and code that consumes the function list, such as WriteToContainer on the digital-output objects, now takes a List<DixonMonitorFunctionProperty>. This class therefore has to follow that naming throughout.

The change itself is a rename. The class becomes Dixon3TempProcProfile and its base becomes DixonTempProcProfile. The three factory methods return Dixon3TempProcInputViewModel, Dixon3TempProcDigitalInViewModel and Dixon3DigitalOutViewModel. GetAvailableFunctions returns and filters on DixonMonitorFunctionProperty, and I update the comment next to it to match. I keep the Where(is)/Select(as) pair rather than rewriting it as OfType, so the change stays a pure rename. The type test still guarantees the cast never yields null.

I leave PROFILE_NAME_VELNERIA3 and its value "Velneria3TempProcProfile" alone, along with the "0.0" and "0.1" version strings. These are identifiers written into and read from stored profiles. Renaming them would break how existing configurations are recognised, so the constant names and values stay exactly as they are. The GalveTo.Profile using remains, because the TempProc view-model base types are still referenced from it.

Other code still needs a look. Any place that constructs or type-checks the old class name, such as registration, factories or XAML, has to move to the new name. I also need to confirm the Dixon3 view-model classes exist with matching constructors. A test should construct the profile, check that GetAvailableFunctions returns only DixonMonitorFunctionProperty entries with no nulls, and check that a profile saved under "Velneria3TempProcProfile" with versions "0.0" and "0.1" still loads.